Two notifySmsReception handlers build an empty acknowledgement through a throwaway local variable named notifySmsReceptionResponse1 before returning it. That wordy naming makes the handlers harder to read. Simplify both so the acknowledgement is returned directly, without changing what callers receive.

Both notifySmsReception overrides finish the same way. One of them does some work first, the other just acknowledges without logging. Each creates a notifySmsReceptionResponse, stores it in a local called notifySmsReceptionResponse1, and returns it straight away. The local is never read or changed in between. As the comment says, the response type has no fields, so the variable does nothing except add a line and a clumsy name. Returning new notifySmsReceptionResponse() directly behaves exactly the same: one new empty instance per call, serialized as an empty response element.

I'm only touching the return statements. The attributes, the method signatures and the early logic in the first handler stay as they are. No other code has to change. A test only needs to confirm that each endpoint still returns a non-null, empty notifySmsReceptionResponse.